After moving to Unity 5, several registrations in the main module's container setup stop working. Unity 5 does not accept a factory on a from/to type mapping, so the list services for risk factors, ethnicity, education, insurance, language, nursery type, race, relationship, physician, patient field and patient detail field fail to register. Some consumers also end up with separate copies of what should be one shared object: the concrete patient data store, the edit mode service, and list services looked up by their concrete type. Each of these should resolve to one shared instance, whichever type asks for it.

Right now the list services are registered as a base-to-concrete mapping with a factory attached. One example is ListService<EthnicityDescription> mapped to DefaultingListService<EthnicityDescription> under a ContainerControlledLifetimeManager, with an InjectionFactory that builds the object from its IPersistent store and a set of defaults. Unity 5 rejects a factory on a type mapping, so none of these registrations survive the upgrade. The factory itself is the only thing I must keep, because it carries the defaults, the migration service for education levels and the physician query.

My fix is to register each service once, as a single type with its factory and its singleton lifetime, and then point the other name at that registration. For most of the list types the name consumers use is ListService<T>, so that becomes the factory registration. The concrete DefaultingListService<T> then has to lead back to it. Instead of writing a line for every T, I register the open generic DefaultingListService<> with a factory that resolves type.BaseType. That base type is the closed ListService<T>, so the singleton already built there is returned. I need to confirm that DefaultingListService<T> derives directly from ListService<T>. If something sits between them in the hierarchy, BaseType would point at the wrong type.

The types with their own concrete classes run the other way. RiskFactorDefaultingListService, PatientFieldListService and PatientDetailFieldListService get the factory on the concrete type. After that, a plain mapping from ListService<RiskFactorDescription>, ListService<PatientField> and ListService<PatientDetailField> sends those lookups to it. This order matters because RiskFactorDefaultingListService's factory resolves IntroducedRiskFactorListService by its concrete type, and PatientDetailFieldListService's factory resolves PatientFieldListService the same way. Registering the concrete type is what makes those inner resolves return the shared singleton and not a fresh copy. IntroducedRiskFactorListService is now registered only under its concrete type. I still need to check whether anything resolves ListService<CodeTextBase> directly. If something does, it needs its own mapping.

The same problem shows up outside the list services. IPatientDataStore is a singleton, but some view models take the concrete PatientDataStore, and a plain resolve of that type would build a second store. I register PatientDataStore with a factory that resolves IPatientDataStore, so both lead to one object. For IEditModeService I register the existing EditModeService.Instance. Code that reads the static instance directly and code that gets the service from the container then share the same object, which a container-managed singleton would not guarantee.

There are edge cases to watch. The open-generic factory applies to every closed DefaultingListService<T>, including any T that has no ListService<T> registration. In that case, resolving the base type would ask Unity to build a bare ListService<T>, which is probably wrong. So I should check that nobody resolves DefaultingListService<T> for such a T. The VisualOralLanguageDescription list keeps its plain registration with no lifetime manager, so it is still created fresh on each resolve and is not affected.

Tests should resolve each list service by both of its names and assert reference equality. That covers ListService<T> and DefaultingListService<T> for the generic types, and the base and concrete names for the three dedicated classes. They should also assert that PatientDataStore and IPatientDataStore resolve to the same object, and that IEditModeService resolves to EditModeService.Instance. Finally, a test should build the whole container under Unity 5 and resolve every registration, so the upgrade failure cannot come back.